The resource profiler view misbehaves around background work. When its window is closed while a watcher callback is still pending, that callback keeps going on a disposed form. When loading the master build list fails with an error, the old list is wiped anyway. Both cases should leave the view in a sane state.

Two completion handlers run through this.aop.Post. The watcher one already returns early if watcher is null, and if e.Cancelled it disposes the watcher through DisposableUtil.DisposeAndNull and returns. When the form has been disposed before the posted callback runs, nothing stops it from going on to touch controls that are already gone. I add this.IsDisposed to the same early-exit branch. That way the watcher is still released, not leaked, and nothing after it runs.

In loadMasterWorker_RunWorkerCompleted, masterList.Clear() runs whenever the load was not cancelled. A failed load therefore clears the list too, even though e.Error is set and the Result is probably unusable. I require e.Error == null as well, so a failure keeps the previous list just as a cancel does. The existing comment says an IOException still delivers the partial builds. That only holds if the worker catches it internally rather than letting it reach e.Error, and that still needs a look. Tests should cover three things: a failed load leaves masterList unchanged, a cancelled load leaves it unchanged, and a watcher completion after disposal releases the watcher without touching the UI.